The connections view does not list the servent manager's connections. The rows should follow the manager: new connections appear, changed ones refresh, and closed ones drop out. "Show Active Only" should limit the list to Requested and Open connections, matching the status bar's count. While the GUI is paused, the list should stay frozen so users can inspect it.

Right now this view has no override of PopulateAProc, so it probably only gets the base behaviour. Nothing maps serventManager.GetConnections(null) onto rows, which leaves the list without connections. I plan to override PopulateAProc. It calls the base first and then returns early when GUIPaused is set, so a paused view keeps its rows. For each connection it looks up the existing ConnectionItem through ItemUserDataMap, or creates one from lvc.NewRow(). It then calls SetRow(ListingItems) and stamps the item with one Environment.TickCount value per pass.

I prefer the single-tick stamp to diffing two collections, because guicontainer.FindUntouchedItems(tcTouch) then yields exactly the rows whose connections are gone or are now filtered out. When the active-only filter skips a connection, its row is left unstamped and gets removed, which is the behaviour I want. Only items that are Dirty and already in a ListView go into the update list, because new items are added separately. When AddRemove reports a change, I clear ItemUserDataMap so it gets rebuilt. Whether the base class lazily rebuilds that map still needs a look. A test should check that a closed connection's row disappears, and that the active-only filter leaves only Requested and Open rows.